The quest screen test claims a finished quest by calling the claim handler through SendMessage with a hand-made PointerEventArgs. That skips the real input path. If the claim button's collider, layer, position or touch reader were wrong, the test would still pass even though a player could not tap it. The test should claim the reward the way a player does, by tapping the claim button on screen. The quest screen should therefore be built as its scene object would be: a real button, in front of the menu, with its own touch reader.

Right now the quest item fixture creates "Claim" as a plain sprite and wires it into GuiQuestItem as _btnClaim. The test then sends "btn_claimOnClick" to screen.root with a PointerEventArgs whose gameObject is that sprite. The assertions that follow are a visible confirm panel showing "1500" and Cash stock still at 0. They only prove the handler works once it is reached. They say nothing about whether a tap reaches it. The "Claim" object has no collider in the fixture, so a real tap could never have hit it.

I want the claim to go through MainMenu.Tap on MainMenu.Button(item.gameObject, "btn_claim"), the same helpers the world-selection test is moving to. To make that possible, the fixture builds the claim control with Scenes.Button(row, "btn_claim") and gives it a SpriteRenderer, because GuiQuestItem probably tints or toggles it through one. That object, not the old sprite, is what gets passed as _btnClaim. The Quests root also needs a GuiController of its own, with the "GUI Camera" camera and a UIMask of Scenes.UILayer, because something has to read the touch and dispatch btn_claimOnClick. I also place the root at z = -1 so its colliders sit in front of the menu's screens and the raycast lands on the claim button rather than on something behind it. The world-selection test gets the same setup.

I could have kept SendMessage and only added a collider, but that would still leave the routing untested. The existing assertions stay exactly as they are: confirm is active, it shows "1500", and no cash is given while signed out. Now they also pin down that a real tap on btn_claim reaches the handler. I should still check whether GuiQuestItem looks up the claim child by name anywhere, since the child is now "btn_claim" instead of "Claim".